When a top app disappears from a screen zone, the 32-bit-window check sometimes looks at the wrong zone: the currently focused one rather than the zone where the change happened. This can raise a wrong termination event, or miss a needed one, for that zone. The check should follow the affected position, and should fire only when exactly one app remains.

Right now, when preCount is at least 2 and curCount is at least 1, the code asks FocusControl for the current focus. It fetches the screen info list for that focused zone. If no entry there has Depth 24, it logs an error and raises OnAppTerminated for pos. The comment itself admits the mismatch: the depth check runs on the focused zone while the event goes to pos. If focus sits on another zone, we judge one zone's windows and terminate another zone's app. I'll pass pos straight to GetScreenInfoListOnZone and log pos, and drop the focus lookup here entirely.

I'm also narrowing the condition to curCount == 1. With two or more apps still present, the case probably doesn't mean a 32-bit top window replaced the old one. Keeping the range wide risks spurious terminations. The null check on screenInfoList stays as is.

Tests should cover these cases: focus on a different zone than pos, curCount equal to 1 versus 2, and a zone list with and without a Depth 24 entry.